The A052_EdicolaDistribuzione form still reaches the database through the old DBG helper for its connection string and connection cleanup, in both the customer search and the product search. The rest of the application is moving to the GestioneDB helper, and other forms have already switched. This form should open and close its connections through the same helper, so that it stays consistent and keeps working once the old helper is retired. Search behaviour should not change.

Right now two routines in this form, the customer search that fills _matriceClienti and _lstRicercaCliente and the product search that fills _matriceProdotti and _lsvProdotti, set conn.ConnectionString from DBG.CNS and call DBG.KillConn(conn) in their Finally blocks. Other forms such as A187_MultiAz_NoteCredito and A131_FatturazioneDifferita are being moved over to GestioneDB.CNS and GestioneDB.KillConn. So the need here is consistency with the new data-access helper, not a functional bug. I'll make a one-to-one swap: GestioneDB.CNS takes the place of DBG.CNS and GestioneDB.KillConn takes the place of DBG.KillConn. Parameters, stored procedure calls and error handling through Msg.Err and TraceErr stay exactly as they are.

Elsewhere the new helper is called as GestioneDB.CNS(0). Here I'm keeping the form's existing no-argument style, so I need to check that GestioneDB exposes CNS in a way that works without an index and gives back the same default connection string DBG.CNS did. KillConn has to keep its old behaviour of closing and disposing safely even when Open failed, because it runs in Finally. I'd also search the rest of this partial class for any DBG references I might have missed, since a leftover one would stop compiling if DBG is removed. To test, I'd check that a customer search and a product search return the same results as before, and that the connection is released both after a normal run and after a query that throws.